When an inventory operation document is saved, the permission check on the rows headed for OA_ManagerialEntries runs before the save's database transaction starts, and before the assets are released. The check does not judge the rows against the same database state the write will use. It should run inside the save transaction, after the release step, and a denial must leave the database exactly as it was.

Today the save method calls Fill_ItemsDataTable("OA_ManagerialEntriesID") and then ActiveDatabase.IsActionEnable(UpdateAction, "ViewOA_InventoryOperationItems", "OA_ManagerialEntries", …, ItemsDataTable) before the block the comments describe as one transaction. On failure it simply returns false, which is fine there because nothing has been written yet. Only after that does Release_AssetsInformation reopen assets the document no longer writes off. So the permission decision, and the PermissionWHERE_String it fills into MySaveDataToDatabase[2], are produced outside the transaction and before the release. If the check reads the database, it probably sees a state the actual write never sees.

I'll move the fill and the check to just after Release_AssetsInformation, inside the transaction. The comment that items are copied before the check still holds, because the fill stays directly ahead of the check. The catch is that a denial now happens after the release has changed asset data. The failure path therefore has to call MyDORVOTRO_Tools.DB_RollbackTransaction with the same arguments the other failure paths use, including IsExternalDBTransaction, so the reopened assets are undone.

A test should save a document whose items the user may not update. It should confirm that the save returns false and that asset dates and entries are unchanged. It should also confirm that a permitted save still writes everything, with both a local and an external transaction.